The field that tracks which of the three initials the player is editing on the high-score name entry screen is called hiScorePosition. That name suggests a rank on the high-score table, not the letter slot being edited, so the input handling reads as if it touched the leaderboard. Rename it so it plainly means the index of the current initial. Behaviour must stay exactly the same.

The integer field is reset to 0 alongside the initialBlocks setup, where block 0 shows "A" and the others show a blank. In HandleInput it indexes initialBlocks. ArcadeButton1 plays a sound and advances it. When it reaches 3, FinishAction is called and the handler returns. Otherwise the newly selected block is set to "A". MenuDown and MenuUp read the first character of the current block, step it forward or backward through 'A'–'Z' with wraparound, write it back and play a sound. The field is only ever an index into initialBlocks, never a position on the score table, so hiScorePosition misleads. I'll rename it letterIndex, which says what it indexes. A full "selected initial index" name would only lengthen every array access.

This is a pure rename. The reset, the ==3 check, the wraparound bounds, the sounds and the comments about FinishAction ordering and the Down/Up direction all stay as they are. The field is declared without an access modifier, so it is private. Still, anything else in the project that refers to hiScorePosition (other parts of this class, reflection, or serialized names) needs a look. A test, if one exists, should still show three confirms calling FinishAction once, and Down/Up wrapping Z to A and A to Z.